When the app cancels a task itself, for example because the screen that started it closes, the exception path in the task utility breaks. It reads the token of a cancellation source that has already been disposed, and that read throws. A manual cancel should instead end cleanly and be handled as a cancellation, not turn into a second failure.

In the catch block I read IsCancellationRequested before finally removes and disposes the source. I then combine it with IsAManuallyCanceledTask(guid), because the token alone cannot tell a user cancel from a timeout. After that I take cancellationTokenSource?.Token to build ct. When the task was cancelled manually, the source has probably already been disposed by the cancel call, and reading Token on a disposed source throws. So the error handling fails exactly in the case it should treat most quietly. The existing comment also claims IsCancellationRequested throws once the source is disposed. That is wrong, since IsCancellationRequested does not throw on a disposed source (Token does), so I'm trimming it.

The fix is to use CancellationToken.None whenever isManualCancelTrigger is true and to keep the source's token otherwise. I'm not switching to try/catch around Token or to a disposed flag, because the manual-cancel check already carries the needed information. A token that is already cancelled would be of no use downstream anyway. On the error-manager side, a ServiceException whose ErrorKind is Canceled is now routed to HandleUserCanceledExceptionAsync. A test should cancel a running task manually and assert that no ObjectDisposedException surfaces and that the cancellation handler runs. A second test should cover the timeout case, which still passes the real token.